The right-hand tab click handler in frmMain has two separate branches that each reload answers, one for the "Answers" tab and one for the tab at index 3. This repetition makes the handler harder to read and maintain. Both tabs should keep reloading answers, and the Winners tab behaviour should stay as it is, with one place that decides when answers reload.

Right now uTabsRight_Click checks the selected tab in this order: the "Answers" tab, then the "Winners" tab, then the tab at index 3. The first and third branches both call DoReloadAnswers(lastQuestion). The handler also runs for SelectedTabChanged and iGridWinners.Click, and after the checks it always calls FocusEntry. I can merge the two answer branches into one condition joined with OrElse and keep Winners as the single ElseIf that calls SortWinnerGrid.

Moving the index 3 check ahead of Winners could only change behaviour if index 3 were the Winners tab. In that case Winners would reload answers instead of sorting. I'd guess Tabs(3) is a different, unnamed tab, but I still need to check the tab layout to be sure. A test should cover four cases: selecting "Answers" reloads answers, index 3 reloads answers, "Winners" sorts the grid, and FocusEntry is called every time.